In the table-selection menu, the Main Camera is held in a local called `tempCamera`. The name suggests a short-lived or throwaway camera, but it is the real scene camera whose background is blackened on entry and restored on both exits. That misleads anyone reading the colour-restore logic. The variable should be named for what it is. Menu behaviour must stay exactly the same, including the black preview background and the restored colour on leaving.

`OnEnable` looks up "Main Camera" and stores its `backgroundColor` in `originalColor`. It then sets the background to `backgroundColor`, which the comments call the black preview. `OnGUI` declares a local camera set to null. On the forward button to "GameStyle" and on the back arrow, it looks up the same camera again and writes `originalColor` back. All three places call the camera `tempCamera`, which hides the fact that it is the scene's main camera being changed and then restored. I'm renaming it `mainCamera` in `OnGUI` and in `OnEnable`. This is a rename only, in step with the other readability cleanups that replace vague names like `p` or `MQC`.

I'm not caching the camera in a field or merging the two lookups in `OnGUI`. Either would change when the lookup happens and could be stale across scene changes, which goes beyond a naming fix. So `GameObject.Find` and the `as Camera` cast stay exactly as they are. So do the null initialisation, the comments and the order of the saving and restoring. Each method has its own separate local, so renaming one cannot clash with the other or with any field, and nothing outside this class refers to these locals. A test only needs to confirm the existing behaviour: opening the menu turns the background to `backgroundColor`, and leaving by either exit restores the colour that was there before.